When a player gains enough experience to level up, the experience bar jumps to the new level's progress straight away, before the flying experience effect reaches it. The level-up and the carry-over then never play out on the bar. The bar should keep showing the old level until that experience lands, and then roll over to the new level with the leftover amount.

Right now `Update` compares the cached `_expCur` with `DataStorage.User.GetCurExpProgress()` every frame and calls `SetData` whenever they differ. A level-up resets the stored progress to the small leftover against a new cap. So the bar reloads at once, long before the `Add` that belongs to the incoming effect runs. `Add` only rolls over when `_expCur >= _expCap`, which it checks against the cached values. It has no way to know that a level was gained once the bar has already been reloaded. And if the cached numbers happen not to reach the cap, the roll-over is missed.

I'll have `SetData` cache `DataStorage.User.Level` in a new `_level` field. While the stored level is above it, `Update` skips the reload. In `Add`, a stored level higher than the cached one counts as reaching the cap, just like `_expCur >= _expCap`. The `IsLastLevel` guard still decides whether the cap is subtracted. Comparing levels is simpler than trying to reason from progress values, which go down on a level-up.

The rest of `Add` probably ends by re-reading from storage. That needs a look, because `_level` has to be refreshed there or the bar stays frozen. A test should gain experience across a level boundary and check two things: the bar text keeps the old level's values until the effect arrives, and afterwards it shows the leftover over the new cap.